The player's dump of scene objects leaves out things the scenes animate. When a scene changes a UI element's rect or scrolls a material's texture, the printed state doesn't show it, so tests and readers of the output can't confirm it happened. Both should appear in the dump.

The Player prints component state in two places. For components in general it reports the properties named in the Shown array: enabled, color, alpha, fillAmount, text, intensity, isPlaying and volume. For a Renderer with a shared material it appends the material color and the renderer bounds. A rect change on a UI element probably exposes itself through a property called rect, and a scrolling texture changes mainTextureOffset on the material. Neither reaches the output today, so any scene that animates them looks static in the dump.

Adding "rect" to Shown reuses the existing name-based lookup instead of special-casing a type, and components without that property should just skip it, like the other names. The material offset needs its own term because the renderer branch builds its text by hand. I'll put it between color and bounds so related material fields stay together. Any expected output that includes renderer lines, or rect-bearing components, will need updating. A test should check that offset appears and changes after the scroll, and that rect is reported.